When a subsystem's task subtree in the shell's Tasks pane is refreshed without a full reload, the subsystem's published-node list comes out wrong. Nodes in the refreshed subtree are missing from it, including ones that were there before the refresh, until the next full refresh. Anything that reads a subsystem's published nodes from the subsystem manager service therefore sees a stale or incomplete set right after a partial reload. A partial reload should leave the published list matching the tree now shown, the same as after a full load, and a test should guard this.

The partial reload in the layout code first resets parent.Nodes to an empty list. It then walks the root parent with LoadPublishedNodes and stores that list as the subsystem's PublishedNodes through _subsystemManagerService.GetInfo(instanceProvider). Only after that does it call LoadTaskTree to refill the subtree. So the walk runs over an empty subtree, and the stored list leaves out every node under parent. The code comment even admits this. The full load collects after loading the tree, so the fix is to call LoadTaskTree before collecting and drop the stale comment. UpdateFavoritesTree keeps running after both.

I could instead patch the published list for just the reloaded subtree. That would mean merging lists and tracking which nodes belong where. Re-collecting from rootParent after the subtree is filled again costs one walk and matches the full load exactly, so I'll do that.

The test side is the shell-host test that fills the Tasks pane. TestSubsystem's nodes have no publish info today, so nothing would be published and the check would prove nothing. I'll give each non-folder Node a NavigationNodePublishInfo under its name. The root folder stays unpublished, so the expected list is just the task names. The test also needs the subsystem instance to ask the manager service for its info. I'll keep the last constructed TestSubsystem in a static field, set in the constructor; the test runs in its own domain, so a static is acceptable there. After the refresh that adds "Задача 2", I read PublishedNodes before the shell closes and join the names. The assertion pins "Задача 1,Задача 2". That shows the node added by the refresh is published, and that the earlier one has not been dropped.